Reading an SVG transform attribute that begins with a bracket, such as "(1 2)", never finishes: the transform reader hangs instead of returning. It should finish promptly and give the identity. Transform lists separated by commas should also be recognised.

The loop runs while open and close are both non-negative. Each pass looks for the next '(' from close, but only moves close forward when open is strictly greater than zero. When the string starts with '(', open is 0, so close never moves. If close starts at the beginning, which is probably the case, the same bracket is found on every pass and the loop never ends. The fix is to advance close whenever a '(' is found at all (open >= 0). I keep the later open > 0 guard, so a leading bracket with no function name is still skipped. On the next pass the search starts at that ')', finds no '(', and the loop exits.

A second issue is in the function name, which is the text between the previous close and the '('. In a comma-separated list, the text after the first entry begins with a comma, so the name cannot match. Trimming, then removing leading commas, then trimming again handles forms like ", scale" and " ,scale". The same two changes are needed in the ABCpdf12 copy of this logic. The test should run GetMatrix("(1 2)") with a time limit, so a hang fails the test instead of stalling the run, and check that the result is the identity. A comma-separated case would also be worth covering.